Four test fixtures (main menu, FTUE, shop, leaderboard) each carry their own copy of the same boot-scene setup: a Thanos manager, loading scene 1, instantiating Localization and the analytics plugin from the Boot prefab, and an AppManager whose startup object is held back. The copies have started to drift apart in small ways. Any change to how the game boots has to be made four times. The setup should live in one shared place that every fixture uses.

Each fixture builds the same boot scene in its constructor. It adds a "Thanos" object with ThanosManager, loads scene 1 and waits one frame. It clones the Localization and PellaNoAnalyticsPlugin children of the Boot prefab. It then builds an inactive AppManager, copies m_ManagerList from the prefab's AppManager, gives it an inactive "Startup" object, activates it, and runs until the startup object becomes active. The copies already differ. ShopTests inlines the GetComponentInChildren call. MainMenuTests calls its own RunUntil instead of Engine.RunUntil, and it still does its own server setup instead of using Engine.StartServer. The static Engine class already holds StartServer, Frames and RunUntil, so the boot sequence belongs there too.

I'll add a static method to Engine that takes the caller's object list and appends every GameObject it creates, in the same order the fixtures used. Their Dispose code probably destroys what is in that list, so it keeps working without changes. Returning the objects instead would force each fixture to merge them into its list, so appending is simpler. The method needs System.Collections.Generic. The module warm-ups after boot differ per fixture (TimeModule, ProfileModule, LeaderboardModule), so they stay in the fixtures. The existing tests in all four classes should still pass, which shows the shared setup behaves the same.